Several test classes each build the same in-memory configuration by hand: the BackEnd.Tests ApplicationKey, the stubs' MetaServiceUri, and sometimes a DomainId. These copies can drift apart. The test configuration should be defined once, beside the stubs, and every test should take it from there.

In ResourceAgentClientTests, CreateClient builds a ConfigurationBuilder over a dictionary with ApplicationKey "BackEnd.Tests", MetaServiceUri from the fixture and DomainId "1001". It then registers the result as IConfiguration. The same dictionary appears, with small differences, in the domain health check, meta script installer, TSS reader and cache tests. The only things that vary are whether a DomainId is present and, in one cache test, the meta service address. So the fixture that owns MetaServiceUri should also produce the settings and the built IConfiguration, with an optional domain id that is left out entirely when null.

Leaving the key out, rather than storing a null DomainId, matters. The health check test passes a nullable domainId and expects the "every domain" behaviour when it is missing. The test that points at a missing meta service can take a copy of the settings and override one key. In this file, CreateClient just registers stubs.Configuration("1001"), and the Microsoft.Extensions.Configuration using goes away.

One thing needs a check. The old code registered the service explicitly as IConfiguration. AddSingleton infers its service type from the static type of what it is given, so the helper has to return IConfiguration and not IConfigurationRoot. Otherwise AddMetaService would not resolve it.

The existing tests should keep passing unchanged. That would confirm the resource agent client still reaches the stubs for domain 1001.